The invoice view's code-behind imports several namespaces it never uses, some of them from Silverlight-only libraries such as the DataVisualization charting toolkit, plus assorted WorkBook helper and view namespaces. These stale imports get in the way of building the client against WPF. Trim the file down to the imports it actually needs.

This file in WorkBook.Client.Views.Invoice pulls in System.Windows.Controls.DataVisualization and its Charting sub-namespace, WorkBook.Client.Helper.Vulcan, WorkBook.Client.Views.LoggedTime, WorkBook.Client.Helper.UserControls and WorkBook.Client.Helper.Services. The file probably uses nothing from any of them. The charting namespaces come from a Silverlight toolkit that the WPF build probably doesn't reference, so the dead using directives can fail the build or drag in dependencies for nothing. I'm removing only those directives. I'm keeping Controls, Helper, Microsoft.Windows, Effects, the domain services client and WorkBook.Server.Services, because the code may still rely on them.

The same cleanup is going through other views and widgets, and new WPF-side pieces such as WBTabControl and a BusySpinner storyboard accessor are being added next to it. If a type here still depends on one of the dropped namespaces, the compiler will say so. The check is simply that the project compiles with no new missing-type errors and that the invoice view behaves as before.